A fixed-rate (25 fps) MP4 export of a very short range is wrong. The test case is 0.4 to 0.5 s, which holds a single camera frame. The video should carry exactly that one frame, and the audio should cover all of its blocks, including the tail that AAC keeps inside the encoder. Short clips like this need to come out complete and correct.

At the end of the source, the Encoder currently just nulls outputPacket and stops. Its doc comment says Packet is null once the source runs dry. That means any packets the codec still holds are never drained. AAC holds back the end of the audio, so that end is lost. Separately, the fixed-rate frame source has a case where the source has only one frame. The else branch I'm adding there sets finalDuplicatesRequired to 0 and returns, so that lone frame goes out once with no duplicates.

I want the drain done inside the Encoder rather than in the muxer. I'll call codecContext.Encode with a null frame on each MoveNext once the source is empty. Each call hands out one packet and sets its StreamIndex. When Encode returns a negative value, the packet becomes null. While I'm in there, I'll release the source frame before throwing when encoding a frame fails. Other places that assumed one packet per source frame probably still need a look.

The test exports 0.4 to 0.5 s from streams 0 and 2 with Fixed25Fps and MaintainGaps. It checks two things. Probing must report exactly one video packet, and the audio stream duration must fall between 1.0 and 1.1 s. That duration covers the blocks of 0 to 1 s, so it pins down both the single frame and the drained audio tail.